Code throughout the add-in reaches project-wide classes through partly qualified names that start with TelmeTro, such as the settings store, site connections, sync manager and enums. Inside namespaces nested under TelmeTro, that leading name can bind to the wrong symbol once an inner namespace or type with a clashing name is in scope. This makes the build fragile or breaks it. In the options page, loading and saving the logging and sync-activity preferences must keep binding to the application's own settings, no matter what other names are in scope. Behaviour must not change.

The options control's loadSettings fills five checkboxes from TelmeTro.Properties.Settings.Default: nested log, sync activity pane, XML file logging, save on every write, and show update on browser close. The log folder text box comes from MMUtils.GetPath. The save path writes LogFileDirectory only when the trimmed new folder differs from the old one, ignoring case. It then writes the five flags back and calls Save once at the end, so all the changes persist together. Each of those references starts with the bare identifier TelmeTro. The code lives in TelmeTro.UI_Components, so the compiler resolves that first segment by searching outward through the enclosing namespaces. If any nearer scope introduces a member called TelmeTro, the lookup stops there and Properties is no longer found. The same pattern appears in many other places: the wizard stages, the data classes, the commands, and the designer-generated initialisers that set enum-typed properties.

Adding using directives or aliases per file would be one option, but an alias can be shadowed in the same way, and it does nothing for designer code. Renaming whatever causes the clash is out of my hands if it comes from elsewhere, and it would only postpone the problem. Prefixing every root-anchored reference with global:: pins the lookup to the top-level namespace. It is mechanical and local to each use, and it leaves semantics identical. So I apply it to each TelmeTro-rooted access here, including the conditional LogFileDirectory write and the final Save call, and I keep the existing order and the single Save.

Other references need care too. Partially qualified names such as MMHelpers.MMTopic.TopicAttrs or the unprefixed MMUtils resolve through a different path, so I leave them alone unless the build complains. The designer files are regenerated by the form designer. Qualifying them with global:: differs from what the designer itself emitted, so a regeneration could undo it. A declaration that already had global:: on its type, like the SPOperation one, still needs its initialiser qualified, so the two halves agree. I still need to search the whole project for any remaining bare TelmeTro. uses, because one missed spot either breaks the build or quietly binds to something else.

There is little runtime behaviour to test. The main check is that the solution compiles. Beyond that, a round trip should pin down the settings binding. Toggle each checkbox, save, reload the control, and confirm each value comes back unchanged. Also confirm that LogFileDirectory changes only when the folder text differs by more than letter case.